The mux/demux control module still describes itself with the old plugin vocabulary. Its shape category, its property descriptors (the "States" count and every "Module N"/"State N" pair) and its pin data types all use enumeration members from the shared type definitions that have since been revised, and the other algorithm plugins are moving to the revised set. This module needs to follow. Its properties should be classed as a user setting and as per-module settings. Its control, target and source pins should be typed as control signals. That keeps it building against the revised definitions and lets the host treat it the same way as its peers.

Today the module reports `EShapeCategory.Command`, and the doc comment above it calls it "command". Every property it creates is typed `EPluginPropertyType.UInt32` with `EPropertyUpdateDirection.Both`. The "States" count carries `EPropertyUsage.Regular` and a 1–20 item source. Each "Module N" and "State N" entry carries `EPropertyUsage.ConfigOnly`. On the pin side, the first target pin "Control" is declared `EDataType.Float`, and the "Target k" and "Source k" pins are declared `EDataType.Multi`, all of them analog pins on an audio channel.

The shared enums have been reworked. Other plugins in the same sweep move from members such as `Int`, `Integer`, `bool_type`, `ToUI`, `Read` and `Hidden` onto `PluginSpecific`, `Samelevel`, `UserSetting`, `Tune`, `None` and similar members. Their shape categories move to `Processing` or `NonProcessing`, and control-like pins move to `EDataType.Control`. This module has to take the same mapping, or it probably stops compiling and it drifts from how the host classifies its peers.

For the mapping I follow what the sibling control-fan-out module does. The shape becomes `Processing`. Every property becomes `PluginSpecific` with `Samelevel`. The "States" count is the one knob the user is meant to change, so it becomes `UserSetting`, the same way the sibling's control-source count does. The per-index Module/State pairs are internal routing data that used to be `ConfigOnly`, so they become `ModuleSettings`. All pins become `Control`. I considered keeping the targets and sources as a generic multi-type and typing only the first pin as `Control`. But everything this module routes is a control value, so one data type on all three pin kinds is simpler and lets connections to other control pins line up. The value 1 and the "#" description on "States" stay as they are, and so does the 1–20 range.

The main risk is inconsistency. Module/State pairs are created in three places: the constructor, the grow path that builds a pair for each index from StateOld up to StateNum − 1, and the patch-up path that adds a missing "Module i" or "State i" only when no property of that name exists. All three must produce identical descriptors. If they differ, a pair created on growth would look different from one created at startup. Because the patch-up path matches by name only, a property restored with older metadata would probably not be replaced. How saved projects are loaded still needs a look. Pin positions, names and the StateNum + 1 source grid stay unchanged.

Beyond this module, I should check how the host decides pin compatibility for `EDataType.Control`. Modules that used to connect to these `Multi` targets may now be refused, and that could matter for existing graphs. The stale "command" wording in the shape-category comment is also worth correcting while I am here.

A test should build the module and assert three things. The shape category is `Processing`. "States", "Module 1" and "State 1" carry the expected type, direction and usage. The "Control" pin and every "Target k"/"Source k" pin report `EDataType.Control`. It should then raise "States" to a larger count, run the patch-up path, and assert that every newly created pair matches the constructor's descriptors exactly.